The education licence statement view reads booked appointment times from the old EPGU slot schedule entity. Slots are now kept in a shared schedule, which the slot DAO and other statement views also read. This view should read from that same schedule, so the slot date shown for an application matches what the booking screens and the other statement lists show.

Right now the education licence view builder looks up the slot with _context.DbSet<EPGUSlotsSchedule>().FirstOrDefault(s => s.PguId == pguId) and fills SlotDateTime from slot.SlotDateTime. The slot DAO now works over SlotsSchedule instead, keyed by inspectorate and service type, and stores the appointment time in VisitTime. The pretension commission and technical estimation views are moving to SlotsSchedule as well. If this view keeps reading the old set, it will show a time that the booking code no longer writes, so it would drift from everything else. The fix is to query SlotsSchedule by PguId and map VisitTime into SlotDateTime. The null handling stays the same: no slot gives a null SlotDateTime.

I could call EPGUSlotsScheduleDAO.GetSlotByPguId instead. But this builder already queries _context directly for status, service type, charges and operations, so a direct DbSet query matches the sibling views and the file's style. One point needs care. The query only filters on PguId, and the new schedule may hold slots of several inspectorates. FirstOrDefault still returns one slot, which assumes an application books at most one. A test should seed a SlotsSchedule with a PguId and VisitTime and check that the view's SlotDateTime equals it. It should also check that a statement with no slot yields null.